The dialogue detail screens hardcode the server address that serves dialogue results, and the screens do not even agree on it: some use one host, some another. So the results page can't be pointed at a different environment without editing and rebuilding several views, and screens can silently disagree. I want every dialogue view to take the results base address from the app's configuration, keeping the existing path, item id and encoded token. Separately, this view still uses stale or ambiguous helper and namespace references that should be cleaned up so it builds without confusion.

When a dialogue has been answered, this view builds the results URL by joining a fixed host and path, then the dialogue item id, then the auth token URL-encoded with HttpUtility.UrlEncode. The decoded token goes into the Authorization header that WebViewClientClass receives. The same pattern exists in several sibling dialogue views. Their hardcoded hosts differ: some point at one results host, others at a different one. Which server a user sees depends on which screen they opened, and moving environments means finding every literal.

My fix is to read the base address from the app's current settings object in the Core layer and append "/api/GetResultsClient/Dialogue/", the id and the encoded token exactly as before. That keeps one source of truth without changing how the path or header is built. I considered a shared helper that builds the whole URL, since the views already repeat the same concatenation. But the views differ slightly (one appends "Dialogue/" as a separate piece, one stops after the id), so I'll keep the concatenation local and change only where the base comes from. The setting has to exist in the settings class, which still needs a look.

There is one edge case. The existing guard checks IsValidString on the finished URL. Once the base comes from configuration, an empty or missing setting still leaves a non-empty relative string starting with "/api/...". The guard would pass it and the web view would try to load it. The setting also has to be written without a trailing slash, or the path gets a double slash. I'll note both for whoever fills in the configuration. Changing the guard's behaviour is a separate decision, so I won't do it here.

While in this file I'm tidying references. Several SQL-client calls pass a DBManagerParams qualified through Ixvovik.Core.HelperClasses.Util, which is an unclear namespace. The view already calls Util.HideKeyBoard unqualified, so I'll use the unqualified Util.DBManagerParams. I should confirm that it resolves to the same member, probably in EventApp.HelperClasses. DateTimeStandardFormatsHelper is currently reached through EventApp.Core.HelperClasses. I'll qualify it as RenleDex.Standard.HelperClasses instead, which the file already imports, and do the same in the adapter view holder. FontFactory no longer needs its full namespace, because EventApp.HelperClasses is imported. I'll drop the apparently unused usings for EventApp.Models.EventContent and RenleDex.Standard.Model.Dialogue, moving Android.Text.Format within the using block.

The sibling files need matching edits. Each hardcoded results URL moves to the same setting. In one view, MatchOptions.All gets fully qualified, and the static IsValidString calls become the extension form AccessCode.IsValidString() and Url.IsValidString(), since the static import of RestClientHelper is going away. Unused usings there also go. CommonDialogListingFragment should implement ViewTreeObserver.IOnPreDrawListener rather than AView.IOnPreDrawListener, matching the other ViewTreeObserver listeners it declares. Other files are probably also affected, and I'll search for any remaining results-host literal.

A test should pin down the URL construction. With a configured base, an item id and a token containing reserved characters, the path must hold the URL-encoded token and the header the decoded one, and two different views must produce the same URL for the same item. A build check should confirm that the requalified Util, DateTimeStandardFormatsHelper and FontFactory references bind to the intended types. It would also help to cover the behaviour when the setting is empty, so that case is visible rather than accidental.